The cleanup that detaches and stops the control's own title push jobs exists twice: once in `PushStop` and once, copied, in the subscribe path after the await. The two copies can drift apart, for example if only one gets the handler detach. I want a single definition of that cleanup with behaviour unchanged. After the await, only the title jobs are dropped and the grid's subscription is left alone.

Today `PushStop` does two things. It detaches `DoSubScribeReply` from every job in `_pushJobs`, then stops and clears them. It then calls `PushStop` on `_callSecurityGrid` through `ISecurityGrid`. The subscribe method calls `PushStop()` first and awaits `DataCenterWrap.SubscribeRealtimeV2`. It then repeats the detach, stop and clear loop inline, so that a job added by another overlapping call during the wait is discarded and only the new one stays.

The obvious shortcut is to call `PushStop()` again after the await. That would also stop the grid's subscription, which this step has no reason to touch. Leaving the grid alone there is the existing behaviour. So I'm pulling the title-only part into a private helper. `PushStop` becomes that helper plus the grid call, and the post-await step uses just the helper. The ordering stays as it is: handlers come off before `Stop`, so a late push can't update the title after stop. A test should check three things. Two overlapping subscribe calls leave exactly one job in `_pushJobs`, with `DoSubScribeReply` attached once. `PushStop` still stops the grid. A push that arrives after stop does not change the title.